A touchline watch saved by the user does not appear among the watch lists offered in the alert settings. It cannot be picked for watch-list alerts there. The settings probably look for watch files in a different format from the one the touchline writes. A saved watch should be offered in the settings' scrip-profiling drop-down, and its scrip ids should be readable there. Reloading the watches must still bring back the same scrip codes.

Right now `OnClickOfSaveProfileSelection` writes each watch to Profile/MarketWatch as a `.txt` file, one `Scriptcode1` per line. `ReadWatches` and `WatchFile` both assume that layout. The alert settings' `PopulatingScripProfilingDropDown` and `GetScripIdfromMarketWatch` probably expect CSV files in that folder, with each line holding a scrip id and a code. I should confirm that column order against them. That mismatch would explain why a saved watch is invisible to alerts. I could teach the alert settings to read the `.txt` layout instead. But the settings need the scrip id, and the touchline file doesn't store it. So I'll make the touchline write what the settings already read: a `.csv` per watch, each line `ScriptId1` then `Scriptcode1` separated by a comma. `ReadWatches` then globs `*.csv` and takes the second column as the code. I'll update the doc comment on `Watches` to say the alert settings read these files. Any old `.txt` watches will simply stop loading. I'll note that rather than add a migration.

The test saves a watch named "Alert watch" with two scrips. It then checks that the settings' drop-down lists the watch, and that `GetScripIdfromMarketWatch` returns the ids in order. A fresh `ReadWatches` must also restore the same codes. The constructor of `AlertCatcherSettingVM` selects rows in its window's grids, so I'll build the view model with `GetUninitializedObject` and give it an empty `AlertScripProfilingCombo`. Cleanup has to delete the CSV and reselect "Default" so other tests aren't affected.